The cloud tests each start stubs/Servers by hand with the same boilerplate, so the logic is duplicated. New app-level tests also need that server as the app's cloud, and some need to restart it on the same port with no records. All tests should share one way to start it.

Today CloudRestTests builds a WebApplication through Servers.Program.Build with port 0 and warning-level logging, starts it, and digs the bound address out of IServer's IServerAddressesFeature. CloudBridgeTests repeats those same steps. The app host fixture now needs the same server for its OBNOZA_SERVER_URL, and a test probably needs to take the cloud down and bring it back. Copying the address lookup a third time, and adding restart logic to it, does not scale.

So I am moving those steps into ServerStandIn, an internal IAsyncDisposable in ObnoZa.Tests. It exposes StartAsync, Url, DisposeAsync and RestartAsync, which rebuilds on the port parsed from Url. In this file the change is small: the field type, InitializeAsync, and the ASP.NET using directives, which are no longer needed. DisposeAsync stays the same. The existing REST tests should pass unchanged against a server started this way.